The test harness that drives the app has no way to change a user's password on the stub server mid-test, which a test of what happens when a password changes on the server needs. It also has no short way to open a fresh form from its drafts page. The new form page tests need both, so each test stays brief and readable.

The harness already logs in by typing the user name and password and waiting for "Last updated on". It holds a running `Server` started from a site data file. To change a password, the cleanest route is a copy of that data file. I parse `Server.Site.DataFile` as JSON, set `password` on every entry in `users` whose `name` matches, and write the result to a fresh `site.json` under `Home`. That leaves the shared fixture untouched. Then I dispose the current server and start a new one from the new file. It has to keep the same address, so I keep `BaseUrl`, trimmed of its trailing slash, because the app has stored that address. The server's log goes back to `TextWriter.Null`. Filtering users needs `System.Linq`. If no user matches, the data is written unchanged, which is harmless.

Opening a form is always the same steps: tap the title, wait for "<Add New>", tap it, then wait for the first section. The section marker defaults to "Section>" but can be overridden. Each test should check that the screen it waits on really appears.